Recording through the ffmpeg wrapper has three faults. When ffmpeg closes its standard output, the reader keeps going and never finishes. When ffmpeg fails to start, the call waits forever. The working directory passed in is not applied to the process. Recording should end cleanly when ffmpeg's output ends, return after a start failure, and run ffmpeg in the requested directory.

Today the working directory is written to `_ffmpeg.StartInfo`, and right after that `StartInfo` is replaced by `processStartInfo`. The value is lost, and the debug log then shows the wrong directory. Setting it on `processStartInfo` before the assignment fixes this. The ffplay wrapper and the converter and ffprobe code have the same pattern and get the same fix.

The output loop is `while (true)` around `reader.ReadBytes(4096)`. At end of stream `ReadBytes` returns an empty array, so the loop spins and passes empty chunks to `OnOutputDataReceived` without end. I loop only while the chunk is non-empty. After the inner try/catch I set `outputWaitHandle`, so a normal end and a read error both release the wait. The ReSharper hint suggests this part runs in a closure, probably on another thread. If anything throws in the outer try, for example at process start, no stream is ever read and nothing sets either handle. The waits in `finally` would then block forever, so the outer catch sets both handles itself. I still need to confirm that a second `Set` is harmless if a failure comes after reading has begun.

Tests should cover three cases. A process that ends its output must make the call return without an empty chunk ever being raised. A missing executable must make the call return instead of hanging. The process must start in the given working directory.